The kid sync encoder still tests each kid's send flag against the old "not sent" value, but the kids' send flag now uses a different set of states. It should keep picking exactly the kids not yet sent, so the project builds and pending kid edits still reach the server.

The encoder walks `kids` and acts on a kid only when its `flagSend` is still unsent. It emits a PUT entry for `STATE_UPDATE`, `STATE_UPDATE_WITH_AVATAR` or `STATE_DELETE`, and a POST entry for `STATE_CREATE`. Today it reads "unsent" as `KidFlagSending.NotSend`. The `flagSend` field on kids is moving to a state-style enum whose untouched value is `STATE_NONE`, which matches the `STATE_` naming of `KidFlagUpdate` and the `STATE_NONE` that tasks start in. So both comparisons have to use that value. I could keep the old enum and map between the two, but that leaves two vocabularies for one idea, so I switch the checks directly.

The update and create branches change in the same way, and kids in any other send state must still be skipped. I still need to search the project for other uses of `KidFlagSending`, and check whether saved kid data stores the old value names. A test should pin down three cases: an updated, unsent kid yields a PUT entry; a created, unsent kid yields a POST entry; and a kid in any non-none send state yields nothing.